Import handling gets type names wrong in two cases. An alias added through Add(string) after UseAlias has run once is never used for shortening. An import is also matched against a name that only starts with the same letters, so with "Bestmix.Domain" imported, "Bestmix.DomainObjects.Formula" comes back mangled instead of unchanged. Separately, the line map's lookup can read past the last line start. Shortening should follow the current imports, cut only at namespace boundaries, and line lookup should stay in bounds.

_ImportDefs keeps a reverse-alias table, revaliases_, which UseAlias builds lazily. Add(_ImportDefs) clears it, and its comment already admits that Add(string) does not. So once the table exists, an alias added through that path is invisible. I'll set revaliases_ to null at the point where a new alias actually enters aliases_, and leave a shorter comment in Add(_ImportDefs). The prefix check in UseAlias compares name.Substring(0, item.Length) + "." against item + ".". Both sides always end in the dot I append, so it only tests the letters and never the boundary. "Bestmix.DomainObjects.Formula" then passes for the import "Bestmix.Domain", and name.Substring(item.Length + 1) drops a letter. I'll take item.Length + 1 characters from the name, so the real next character must be the dot. The existing item.Length < name.Length check keeps that in range.

In _LineMap, the hit test reads line_starts_[line_hint + 1] whenever diff > 0. When line_hint is the last index, that reads past the end. I'll only read the next start when line_hint < right, so the last candidate falls through to the final branch. Tests should cover an alias added after the first UseAlias and a non-boundary prefix that stays unchanged. Normal shortening, the COM-type fallback and longest-alias choice should keep working. A line lookup past the last line start would also be worth a test.